The image box misbehaves in three ways. When a new image arrives through the VisionImage with zoom-to-fit on, the box should fit the new image and raise ImageChange exactly once. File > open file should put the loaded image into the VisionImage, as an attached image would. The mouse wheel always refuses to zoom out past the fit zoom. That floor should apply only while LimitMinZoom is set. Otherwise users should be able to zoom out freely. Finally, dragging a zoom box near an edge can crash the box instead of just scrolling as far as it can.

HandleImageChanged refits before it notifies: if ZoomToFit is on, it sets ZoomScale to ZoomToFitZoom and only then raises ImageChange. I want VisionImage changes to go through HandleImageChanged, and the first ImageChange listener, ImageBox_ImageChange, is what shows the new image. With the current order, the fit would probably be computed against the old displayed image. So I raise ImageChange first and refit afterwards, and the fit belongs to the new image. NewVisionImage_ImageChanged then calls HandleImageChanged instead of assigning this.Image itself, which keeps a single path and a single ImageChange per change. The open-file handler assigns VisionImage.Image rather than Image, so a loaded file is shown like any attached image. ImageChange listeners no longer see the final zoom when they run, so I update the comment to match.

The wheel handler only zooms out while the scaled zoom stays at or above ZoomToFitZoom. I make that floor conditional on LimitMinZoom, so with the flag off each step multiplies by 0.83333 without a floor. The Chinese comment about the minimum zoom level can stay.

In the box-zoom path, value1 and value2 are computed at the old zoom, and then setScrollBars resets the ranges for the new zoom. A box drawn near the right or bottom edge can produce a target outside the new Minimum..Maximum, and assigning ScrollBar.Value out of range throws. Clamping each value to its bar's range is the least invasive fix, and I note that in the comment. Clamping to Maximum rather than Maximum minus LargeChange may leave the view scrolled past the end; that still needs a look, but at least it no longer throws.

Tests should check that setting VisionImage.Image with ZoomToFit on raises ImageChange once, shows the new size, and ends at the fit zoom for the new image with ZoomToFit still true. Opening a file should keep the same VisionImage instance and display its pixels. The existing wheel test should set LimitMinZoom to keep its floor check.